Several test classes each keep their own copies of the same helpers: walking a page's element tree, finding an element, reaching the home view model, resolving the games service and waiting on a task's result. These copies are drifting apart and make every new test repeat boilerplate. The tests should share one set of these helpers.

This test class defines its own private `All` (the element itself, then its logical children recursively), `Find<T>` (the first element of type T that matches, or the first of that type when no match is given) and `Home` (the home page's binding context cast to `MainPageViewModel`). `LoginSessionTests` has identical copies. `CodesHistoryTests` repeats `All` plus a `Get` and a `Games` resolver, and `BonusRoundTests` has its own `View`, `Nodes`, `Games` and a `Result` that does what `Get` does. The duplication probably comes from each test being written on its own.

I'll move these into the shared `AppHost` and drop the local copies here. `AppHost` probably comes in through a static import, so `Button`, `Press` and other callers keep the same names. One catch is the name clash: a shared `Games` would collide with locals, so I'll call it `GamesApi` and rename the call sites in `CodesHistoryTests` and `BonusRoundTests`. `Nodes` also gains `Distinct` in its shared form, so a scene-graph node that turns up twice is visited only once. The test suites passing would confirm the refactor.